Tidy up the table-status code in the business layer without changing what it does. The method that updates status from a list of tai ids creates a list it never uses before assigning the real one. It builds each (TingBH, TaiBH) pair through a throwaway local. The signature of `UpdateLSHList` spells out `System.Collections.Generic.List<string>` in full even though the short name is already used elsewhere in the file. This noise makes the code harder to read and review.

Today the status-update method declares `taiList` as a new, empty `List<CY_Tai>` and then overwrites it with the result of `GetModelList` on the built " Id in(...)" clause, so that first allocation is dead. In the loop each tai's `TingBH` and `TaiBH` go into a named `bh` array of explicit size 2, which is added and never touched again. I'll declare `taiList` at the point where `GetModelList` assigns it, and add an inline array initializer straight to `taiArr`. Nothing in the logic changes. The null/empty guard on `taiIds`, the cutting of the trailing comma, the `taiList != null && Count > 0` check and the call to `dal.UpdateTaiStatus(taiArr, status)` all stay as they are.

For `UpdateLSHList` the fully qualified return type is only verbosity, because the file already writes `List<...>` unqualified. The return type can become `List<string>` with the same meaning, and it still passes straight through to `dal.UpdateLSHList`. A similar cleanup, returning `dal.GetList(...).Tables[0]` directly instead of through a temporary, goes alongside in another BLL class. Since this is behaviour-preserving, a test should confirm that a list of ids still produces the same pairs passed to `UpdateTaiStatus`, and that null or empty input still calls nothing.